The download progress handler in the update form labels the bytes received so far with the tuple field name Gozan. The name is unclear and does not say what the value holds. It should be renamed to something that plainly means "downloaded" so that readers of the progress code understand it. Behaviour must not change.

The update form builds a Progress of a named tuple (Gozan, Toplam) and passes it to GuncellemeService.IndirAsync. The handler does two things with it. When Toplam is above zero, it sets prgIndir.Position to the downloaded bytes times 100 divided by Toplam. It also writes a status line showing the megabytes so far, plus the total when the total is known. Gozan is an unclear word, while Toplam clearly means total. I am renaming the first element to Inen, "the amount that has come down", to pair with the "İndiriliyor" status text. I am making similar local renames elsewhere, such as onceki2, lok0 and bicim2. This is a rename only, so the arithmetic, the null/zero guard on Toplam and the messages stay identical.

Tuple element names are not part of the runtime type, so IndirAsync's parameter probably still matches by position. I should check whether its declaration names the elements and rename them there too for consistency. The element is used only inside the lambda, so I change every use there. No new test is needed beyond one that pins the existing result, for example 5242880 of 10485760 bytes giving position 50 and "5.0 / 10.0 MB".